Creating a fresh auto-adjust list item for a viewing condition takes the full argument list: code, scope, judge flag, group trait and ellipsoid data. Reading version 1 data, which has no group trait, also needs a simpler route. Callers want short, correct ways to build these items so defaults are not repeated or set wrongly.

Today AutoAdjustListItem has a full constructor that takes an id, the observation condition, scope, the judgeable flag, a group trait and a FreeEllipsoidParameter, plus whatever precedes it in the file. Every caller that just wants a new item for a condition has to spell out the Auto_Adjust code, EachBank, true, a group trait and null. Version 1 data has no trait, so its loader has to invent GroupTrait.NoTrait itself. I want two chained overloads. One takes id, condition, scope, judgeable and ellipsoid, and passes GroupTrait.NoTrait to the full constructor. The other takes only the condition and calls the first with (int)ListItemCode.Auto_Adjust, EachBank, true and null. The neighbouring list item types get matching convenience constructors along the same lines.

Chaining keeps one place that sets fields, so the defaults cannot drift. The overload without a trait has the same argument order as the full one minus the trait, so I need to check that calls with a null ellipsoid still resolve to the intended overload. A test should pin down that the single-argument form gives the Auto_Adjust id, EachBank, judgeable true, NoTrait and null ellipsoid data.